The conversion code in the DOCXMigrator main window uses names that mislead anyone reading it. The delegate for adding tree nodes is called `Add` and its target is `Add1`. The static that holds the chosen page-image format is called `intPowerPoint`. The conversion entry points are named after MSG, EML or PDF work they don't do (`ConvertMSG2PDF`, `ConvertEML2PDF`, `ConvertDoc2Pdf`) or after no work at all (`RunTheThread`). The per-document worker is called `ReadFolderStructure`. These names should say what each piece actually does, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

Today the background worker adds the source directory to the tree by invoking `new Add(Add1)` on `folderTreeView`. The conversion thread calls either `RunTheThread` (when `m_conversionChoice == 7`) or `ConvertMSG2PDF`. The page-saving callback builds image file names from `strTempPath`, the page index and `strExtensions[intPowerPoint]`. `intPowerPoint` is set to 1, 2, 3 or 4 before PNG, JPEG, BMP or GIF saves, so it is really an index into the extension table and has nothing to do with PowerPoint. The per-file routine `ReadFolderStructure` converts one document, as its own summary comment says, and does not read a folder structure. Each of these names points the reader the wrong way.

My plan is a pure rename, with no restructuring:
- `Add` becomes `AddNodeDelegate` and `Add1` becomes `AddNode`.
- `intPowerPoint` becomes `intImageFormat`.
- `ReadFolderStructure` becomes `ConvertDocument`.
- `ConvertMSG2PDF` becomes `ConvertCheckedDocuments`, `ConvertEML2PDF` becomes `ConvertToHtml`, `ConvertDoc2Pdf` becomes `ConvertToMhtml`, and `RunTheThread` becomes `ConvertToPst`. I'm basing these on the saving type each method passes on, 1 for HTML and 2 for MHTML, and on the branch that leads to choice 7.

I'd rather not merge the three near-identical conversion methods or replace the int index with an enum in this step. Keeping it to renames keeps the change reviewable and its behaviour obviously the same. The comments that mention `Add1` and `intPowerPoint` need updating too, so they don't go stale.

Because the class is partial, every call site across its files has to move together, or the build breaks. That covers the `Invoke` calls inside `ShowPath`, the four `intPowerPoint` assignments in the image branches, and each `ReadFolderStructure` call. `AddNode` is public, so I'll search the project for any outside callers of the old name. No test can pin down a rename beyond a clean compile. A quick manual run of a multi-page PNG or JPEG export should confirm the page files still get the right extensions.